The service layer still uses the old GalvoVan namespaces and the BriletroDbContext name. The codebase is being rebranded to BeasBusiness, so these services need to follow the new naming. That keeps the namespaces consistent across the project and keeps dependency injection resolving the right context.

ApsScenariosService is a primary-constructor class that takes a BriletroDbContext named briletroContext. It imports GalvoVan.Data, GalvoVan.Models.ApsScenario and GalvoVan.Services.Repositories.Entities. Its Get method returns an untracked IQueryable projection of ApsScenarios into ApsScenarioDto. Since the data, model and repository namespaces are moving to BeasBusiness and the context becomes BeasDbContext, this file has to point at the new names or it stops compiling. I'm renaming the parameter to beasContext as well, so it matches the type and the sibling services. The projection logic, the AsNoTracking call and the XML comments stay as they are.

This is a mechanical rename, so it has to land together with every other service. Examples are CalculationScriptsService, PersonnelOrdersService, TimeTypeGroupsService and the two GlAccountsService files, only one of which is declared partial. The context class, the repository interfaces and the DI registration probably need the same sweep, and I should check that each still resolves. There is no behaviour change, so a clean build plus the existing query tests returning the same ApsScenarioDto results should be enough.